In TotalStarButton's click handler, the local holding the "earned/maximum" star count is called `part2`, which says nothing about what it holds. Give it a name that makes the star-total text obvious. The code is hard to read around the RTL reversal logic. Behaviour must stay the same.

The handler builds the star-count text from `counter.totalStars` and three times `counter.totalLevels`. For right-to-left languages it reverses that piece. It then formats it into a sized, coloured rich-text line and reverses the whole line again, so the digits read correctly. The local holding the count piece is named `part2`. That name hints at some "part one" that doesn't exist, and it makes the double reversal harder to follow. I'm renaming it `starsText` at its declaration, its RTL reversal and its use in `string.Format`. I'm not restructuring the reversal logic, because the goal is readability without any change in output.

The edge case that matters is RTL. Both reversals must still apply in the same order, so the digits come out readable. A test should check the formatted text for a known star count and level count in both LTR and RTL modes and expect identical output before and after the rename. Other files are getting similar purely cosmetic renames, such as `number` becoming `materialIndex` in TextEffects.